The DXF save routine `UlozWork` in the `obrazce` namespace is hard to read because its local variables and one helper method carry misleading or garbled names. Examples are `strentitPredtransformujici`, `strentitPotransformujici`, `strReal_copy` and `AktualizujHandleVsTringTransformed`. They mix Czech and English in odd ways and don't say what the values hold: the template text before the entities, the text after them, the transformed entities and the final DXF output. Rename these so the code reads clearly in consistent Czech. The saved file and the handle renumbering must stay exactly as they are now.

`UlozWork` takes a template DXF and cuts its text at `pocAsci` and `konAsci`. It keeps the part before the entity section and the part after it. It reads the current handle seed with `VratHandleZeSouboru`. Then it walks the hashtable of transformed entities, renumbers each entity's handles through a private helper that shares `strHandle` by ref, and appends the results in between. Finally it writes the new handle seed back into the assembled string with `ZapisHandleDoSouboru` and saves that string with a `StreamWriter`. The logic is fine. The problem is the names. `strentitPredtransformujici` and `strentitPotransformujici` suggest "before/after transforming" when they actually mean "text before/after the entities". `strReal_copy` says nothing about being the output DXF. `AktualizujHandleVsTringTransformed` is a garbled mix of Czech and English.

I'll rename them by role. The prefix and suffix become `strPredEntitami` and `strZaEntitami`, which matches the existing comments "cast pred entitami" and "cast za entitami". The loop variable becomes `strTransformovaneEntity`. The assembled string becomes `strVystupniDxf`. The helper becomes `AktualizujHandleTransformovanychEntit`, which fits its parameter already named `transformovaneEntity`. I could also restructure the method, for example extract the splitting into its own function, but this change is only about naming, so I keep the control flow, the ref passing and the string operations exactly as they are.

Because the helper is private, its callers should all be in this class. I still need to search the whole project for `AktualizujHandleVsTringTransformed`, including any reflection or string references, so that no old call site is left behind. The local renames must cover every use: the `Substring` assignments, the builder appends, the `ZapisHandleDoSouboru` ref argument and `outputFile.Write`. If I miss one, the build breaks, which at least makes the mistake visible. The new names must not clash with any other locals in the method.

Behaviour should be byte-for-byte the same. A useful regression check is to save a drawing from a fixed template and a fixed set of transformed entities, once before and once after the rename, and compare the two output files exactly. This confirms that the handle sequence, the `$HANDSEED` update and the prefix and suffix text are unchanged. The check should use a hashtable with one entry so the result doesn't depend on enumeration order.